The GraphUsage enum keeps aliases like Post, Standard, Taskpane and Report that all share the value of Normal, so callers appear to choose between usages that do not exist. SummaryBoxWhiskerGraph should take the single real usage, Normal, and should say so accurately in its documentation.

At present, SummaryBoxWhiskerGraph.GraphUsageIsCompatible returns True only for GraphUsage.Post. The class summary states the graph is valid only for Post. Post, though, is just another name for Normal. The enum's own comment says the old names (Standard, Taskpane, Worksheet, Report, AnalysisResults, Post) are one usage. So the check already accepts Normal and nothing else. The trouble is that it reads as if it picks out one special case. Once the aliases are dropped from the enum, references to Post will no longer compile.

I'm changing the Case label to GraphUsage.Normal and changing the summary to match. The same swap is happening in LineGraph, TornadoGraph, SummaryTrendGraph, SummaryLetterValueGraph, TornadoMultiGraph, ScatterGraph and the managers that create graphs. Since every alias already equalled Normal, behaviour should not change. A test should check that GraphUsageIsCompatible(GraphUsage.Normal) still returns True. Any other remaining references to the removed names still need to be tracked down.